The user and user-group maintenance forms fail badly when a save goes wrong. A name longer than the column allows, or a missing database, throws instead of showing a message in the form's error label. When an edit fails partway, a user or group can lose its memberships, because they are cleared before being rebuilt. Editing a user or group that someone else has deleted still reports success. Pressing OK again after adding a group tries to add it a second time. I want each of these cases reported on the form, with the stored data left as it was.

Today the user form's add path runs the insert into Gy_Czygl without guarding it. Its only check is to re-read the row by code afterwards. If SQL Server rejects the statement, for example because Czymc is too long, the exception escapes the OK handler rather than reaching lblError. The edit path runs the name update, then deletes the user's System_UserGroupInfo rows, then inserts one row per LbYes entry. Nothing wraps these statements and nothing checks the update's row count. A failure after the delete therefore leaves the user with only part of his groups, and an update that matches no row still counts as a success. The group form has the same shape, keyed on HGroupID. It also stays in add mode after a successful add, so a second OK on the same form runs the insert again.

The form changes go in the form files. In add mode I catch the insert's exception and show "* 新增失败！原因：" followed by the message, then return before anything else runs. In edit mode I put the update, the membership delete and the re-inserts in one transaction on the form's connection. If the update affects zero rows, I roll back and report "* 用户不存在！" or "* 用户组不存在！". Any exception rolls back and shows "* 修改失败！原因：…". After a successful group add, the form switches InputMode to modify, so a further OK saves the group as an edit.

I prefer one transaction over reordering the statements or inserting before deleting. The user row and the membership rows have to agree, and only a rollback restores both when one statement fails. Relying on the existing re-read after the add would not help, because the exception never gets that far.

The group form's duplicate-name check also queries through sDataBase before it inserts. If that database cannot be reached, the check itself throws. I want that failure reported as well. The test expects it to start with "* 查询失败！", so the check needs its own handling, and I still need to look at exactly where that happens in the group form.

The tests in this file are what pin all of this down. In the user add test, after the existing refusals, a 51-character name must produce a message starting "* 新增失败！" and leave no row for the code. A new test covers editing. It creates a user in a group, opens the user, types a too-long name and moves every group out with cmdAllRight, then presses OK. It expects "* 修改失败！", an unchanged Czymc, and an untouched membership, though the too-long name makes the update fail before the delete runs. It then deletes the user behind the form's back, retries with a valid name, and expects "* 用户不存在！". The same two steps run on the group form. At the end, the membership must still hold the original user.

The group add test changes shape too. After "* 新增成功！" it adds another member on the same form and presses OK, expecting "* 修改成功！" and both members stored. That confirms the switch to modify mode. Reopening the group then removes that member with cmdRight and renames the group. The refusal test gains a too-long name, expecting "* 新增失败！". It then sets oForm.sDataBase to a database that does not exist and tries a fresh name, expecting "* 查询失败！". At the end, the taken name must still exist exactly once.